The match statistics undercount shots on goal. A shot taken from far out (35 units or more from goal) is never counted, even when it goes in. A goal scored by carrying the ball over the line counts as no shot at all. Every goal and every genuine attempt should show up in the shots-on-goal stat, so the match results add up.

Right now the shooting routine adds to matchResults.shotsOnGoal only when Mathf.Abs(distance) < 35. A long shot that beats the diving goalkeeper scores a goal but leaves shotsOnGoal at zero. The goal handler credits playerResult[hadBall].score when hadBall belongs to the scoring team, but it never touches shotsOnGoal. So a player who runs the ball into the net with hasBall still set adds nothing either. I could keep the distance check and just raise the limit, but any limit leaves goals with no shot behind them. So I count every shot. In the goal handler I also add one for the scoring team when hasBall belongs to that team. I check hasBall and not hadBall there, because a shot that flies in has already been counted by the shooting routine, and I don't want it counted twice.

For the tests, I move the existing shooting scenario out to x=17 so it is clearly a long shot. I give it one more second of waiting for the longer flight, then expect score 1-0 with shotsOnGoal[1] equal to 1. A new tutorial test holds Horizontal to walk the ball over the line and checks that both score[1] and shotsOnGoal[1] are 1.